Several test classes each carry their own private helper that polls the captured mail or SMS messages until one matches. The copies have drifted apart. Some wait longer than others, some return null on timeout and others throw or fail the test, and one only knows about mail. A missed message therefore shows up differently depending on the file, sometimes as a bare null-reference. I want one shared way to wait for a captured message. It should behave the same in every test, fail clearly when nothing arrives, and stop being copied into each new test class.

In this file a private static `Esperar(tipo, filtro)` polls `App.Recebidos(tipo).FirstOrDefault(filtro)` up to 100 times. It sleeps 100 ms between tries and throws `"nada em " + tipo` when nothing matches. Other test classes have their own copies with different behaviour. The PessoaMh tests poll 50 times at 200 ms and return null, so callers need `Assert.NotNull` or a `?[...]` to guard. The signup tests use `LastOrDefault` at 100 ms for 50 tries and call `Assert.Fail`. The advertiser tests hard-code `"mail"` and return null. Nothing here is a single bug. It is duplication that has already drifted, and every new test file is likely to copy one of the variants.

The fix I want is one helper on `App`, since `App.Recebidos` already lives there. The question is its shape. The obvious move is to lift the existing `(tipo, filtro)` signature as it is, but that bakes in the `FirstOrDefault` choice, and the signup tests deliberately use `LastOrDefault` to pick the newest message. So the shared `App.Esperar` should take a `Func<JToken>` lookup and retry it until it yields a non-null value. Each call site then writes `App.Recebidos("mail").FirstOrDefault(...)` or `.LastOrDefault(...)` itself, and the mail/SMS distinction and the first/last choice stay explicit where they matter. The helper becomes generic over any "poll until something appears" lookup, not just captured messages.

On timeout, the copies disagree on whether to return null or fail. I prefer failing inside the helper. A null that reaches `(string)x["to"]` gives a confusing exception far from the cause. With a failing helper, the advertiser tests can drop their `Assert.NotNull` wrappers and just call `App.Esperar(...)` as a statement. The PessoaMh tests can keep their `Assert.NotNull(mail)` and `?["text"]`; they become redundant but harmless. One loss is that the helper no longer knows the message type, so the old `"nada em " + tipo` text can't be reproduced exactly. A generic timeout message is acceptable, because the stack trace points at the call site.

The wait budget needs one value. This file's copy polls 100 times at 100 ms, PessoaMh polls 50 at 200 ms, and signup polls 50 at 100 ms. I'll pick something at least as generous as the longest existing wait so that no currently passing test gets flakier. Polling more often only speeds up the passing case.

In this file, every call site changes. These are the suggestion and project messages to `sitea…@site.com`, the SMS to `tel` with `"Empresa a: sms "` and `"Empresa f: proj "`, the `ideia` suggestion, the project mail with `planta.txt`, and the QR-code mail to `livre…`. They all switch to the lambda form and keep `FirstOrDefault` and their original predicates, so what each test asserts is unchanged. The same rewrite applies in PessoaMh, signup, advertisers, and the OSMh-related file that defines `Anexos`. Further files probably hold copies as well, and I still need to search the whole test project for any remaining `Esperar` definitions. Leftover `using` directives for `Thread` or `Func` may become unused and can be cleaned up where nothing else needs them.

To check the result, the existing suite is the main pin. Every rewritten test should still find the same message and pass on the same assertions. It is also worth confirming once that a lookup that never matches makes `App.Esperar` fail within its budget rather than return null. Otherwise the dropped `Assert.NotNull` calls in the advertiser tests would turn a missing mail into a silent pass.